Station ownership and durability lines ("Owner", durability) show correctly on the hover text of blocks like the quern. They are missing on barrels and other liquid containers. Players looking at an owned barrel should see the same owner and durability information as on any other station. Without it, they cannot tell who owns the barrel or how worn it is.

The test helper `Info` currently builds a StringBuilder and calls `be.GetBlockInfo` directly on the block entity, so it only sees whatever the block entity and its behaviors append. That is the path the quern assertions go through. But the game does not build the hover text that way for every block. For liquid containers such as the barrel, the placed-block info probably comes through the block's own `GetPlacedBlockInfo` rather than the block entity's path. So our station lines either never reach the player or are only reached through a route the test does not exercise. The fix in the station code probably means hooking in at the block level for these containers, and that still needs a look in the other files.

For the test, I want the helper to mirror what the player actually sees. So it should call `be.Block.GetPlacedBlockInfo(Server.World, be.Pos, forPlayer)` and split on newlines, instead of poking the block entity. The existing quern assertions then double as a check that nothing is duplicated or lost under the real path. I add a barrel placed by the owner and expect exactly the owner line and a durability of 64 of 64. No extra lines should appear, and no non-owner wear line, since the viewer is the owner. With the StringBuilder gone, the `System.Text` using is no longer needed.